When two robots share the same name (for example, two clones of one prefab), moving the mouse off one of them leaves the target marker stuck on it. It should be parked away again. Only the locked robot itself should keep the marker.

In microrobot's hover and exit handling, the marker is parked at (20, 0, 0) with no parent only when the target for that row is set and its name differs from this robot's name. Instantiated robots of one prefab all carry the same name. So when the mouse leaves a same-named robot that is not the locked target, the check treats it as the target and keeps the marker on it. I want to compare the transform with the target[row] transform, not the names. That tests which object it is, which is what the rule means. Making names unique would also work, but other code looks robots up by name, for example the test helpers that click by name. The same comparison is used in two places, with row0 and with row, and both need the fix.

The test in RobotTests clicks one robot to lock it. It then checks that a second robot from Robots() has the same name. It hovers that second robot and expects the marker to be parented to it. After the mouse exits, it expects the parent to be null and the position to be (20, 0, 0). In the same change, the death paths get an explode guard and the pause code gets null checks. Those are covered by the level test.